The line measuring tool misbehaves once anything is rotated or moved. On a slanted search line the calipers drift off the line instead of sitting on it, so edge points are sampled in the wrong places. When a reference point is used, the drawn search line and the painted mask do not follow the reference correctly after it moves. Calipers should sit on the search line at any angle, and both the search line and the mask should move with the reference. This matters because real parts are rarely axis-aligned.

Right now each caliper's row is StartY + (Length2 - i * length2) * sin(angle), but its column is StartX + (Length2 + i * length2) * cos(angle). The row therefore steps in the wrong direction, and with the wrong sign, for AngleLx's convention, where rows grow downward. On a horizontal line sin is zero, so nothing shows. On a slanted one the caliper centres fan away from the line. The fix is to subtract (Length2 + i * length2) * sin(angle) from StartY, so both coordinates advance by the same step along the line.

The reference handling is inconsistent as well. DrawinterROI stores the line through setOrig with +U, while Drawpaint uses -U. Only -U inverts the mapping that ExeModule applies, so I switch DrawinterROI to -U to match. Drawpaint also passes (Row, Col) into a transform built from (X, Y), and it stores the result mixed up in Coordinate_INFO. I pass (Col, Row) and store (ColR, RowR). The axes display hands X, Y to VectorAngleToRigid, which expects row then column, so I swap those. The arrow reads the transformed point back as column when it is really the row. Rewriting each spot locally keeps the existing setOrig and Coordinate_INFO conventions intact.

The tests should pin this down. The slanted-edge test keeps its edge check and adds one: every caliper centre, taken as the average of its first four contour points, must lie within 0.5 pixel of the search line. The mask test now opens with Reference and draws the search line and the mask. It checks that the edge is found and that no points fall in the mask. It then moves the image and the reference to Moved, reruns ExeModule, and expects the mapped edge and an empty mapped mask.